The grid decoration's line-building code is misleading. A local variable named `endPos` actually holds the lower bound (the negative half-width). The doc comment on the line helper even says the parameter names do not match the arguments. I want the names and comment to state plainly what each value is, with grid output unchanged, so the next reader does not mistake this for a bug.

Right now the builder computes `startPos`, `endPos` and `maxPos`. Both `startPos` and `endPos` are set to -cellSize × (widthInCells / 2), and `maxPos` is the positive half-width. `endPos` goes to `GridLine` as the lower extent of every line. The code works, because each line spans from the negative to the positive half-width. But the name says "end" while the value is the start of the span. That mismatch is why the `GridLine` summary carries an apology about the names. I'll rename the local to `minPos` so it pairs with `maxPos`, pass it to `GridLine`, and trim the apology from the comment. The rest of that comment, saying the caller passes the lower bound as startPos and the upper bound as endPos, still describes the helper's own parameters.

I'm keeping `startPos` as a separate variable even though its value equals `minPos`. One is the origin for stepping `currentPos` across cells, and the other is the line extent. Merging them would hide that distinction. Nothing numeric changes, so the generated vertex buffer and the cached entry under `hash` should be identical. A test should pin that down. With cellSize 1 and 100 cells, every line should run from -50 to 50, and the centre line should keep `primaryColor` and `secondaryColor`.